The factory code that loads assemblies and hands out controllers calls `Logger.LogError` with a named argument the logger no longer uses as its caller parameter. The factory needs to compile again, with error messages still tagged by method, so its failure paths can be tested.

Right now `GetAssembly` (on an empty info string and in its catch block) and `LogFieldMissingMessage` pass `methodName:` to `Logger.LogError`. The hot-key and undo/redo factory methods do the same. The logger's caller parameter is probably now named `callerMember`, likely a caller-member-name style parameter, so these named arguments no longer bind. I could drop the names and let the attribute fill them in. But the explicit strings already equal the enclosing method names, so renaming the argument keeps the output identical and is the smallest change. In the catch block the exception `ex` stays positional. Only the argument name changes; each message and each `return null` stay as they are.

Tests should pin down the failure paths that reach this logging. An empty or null field gives a null info string and a null assembly. A missing type name gives a null type. With the DM engines absent, `GetHotKeyController` and `GetUndoRedoController` return null without throwing.